The PER encoder emits a trailing end-of-fragments length even for values whose size constraint has an upper bound below 65536, where PER never fragments. The encoding then does not match what other ASN.1 stacks expect, for example for the SPaT messages exchanged between ITS controllers. Only large or unconstrained sizes should get that terminator.

Today the encode path in this file sets the size constraint on the buffer and then calls the shared EncodeFragments helper. That helper writes the value in fragments and always finishes with buffer.EncodeLengthEOM(count). A second loop further down this file ends the same way. When upper is below 65536, the length determinant is a single constrained field and fragmentation cannot happen, so any terminator EncodeLengthEOM writes there probably adds bytes that a decoder reading the constrained form does not expect.

The EOM call belongs in the helper, so I want the decision made there. EncodeFragments gets a mayFragment flag, and this caller passes upper >= 65536. In the other loop I wrap its EOM call in the same upper >= 65536 test. The boundary matters. An upper of exactly 65535 should write no terminator, and 65536 or more should. I still need to check how an unconstrained size is represented, so that it lands on the fragmenting side, and find any other callers of EncodeFragments and pass each of them the same kind of flag. Tests should compare exact bytes for a constrained value with upper below 65536, and check that an unconstrained value still ends with its terminator.